In the main menu, the "more games" button jumps downward when it switches to its enlarged state instead of growing in place like the other side buttons such as sound. The enlarged icon should stay lined up with its normal-size icon so the hover/press effect looks consistent.

Each side button in MainMenu has a small and a big rect, and the menu swaps between them. For sound, smallsoundonRect sits at Screen.height*0.61f and bigsoundonRect at 0.605f, so the big version starts just a little higher and spreads outward. For "more games", smallmoregameRect is at 0.35f, but bigmoregameRect is at 0.385f. The enlarged icon therefore starts well below the small one, so it visibly drops on swap. That looks like a mistyped value, not intent.

I set bigmoregameRect's y to 0.345f. That keeps the same 0.005 upward offset the sound pair uses, and x and size already match the other big rects. I am not switching to a computed centre offset. Height and width are scaled from different screen dimensions, so it would not be exact either, and changing one constant keeps it consistent with its neighbours. A check should confirm, at several aspect ratios, that the big "more games" icon overlaps the small one's position rather than shifting downward.